The test-data loaders for contacts and preferences each copy the incoming line into a throwaway local before splitting it. In the preferences loader, the second field is also stashed in a temporary before it is used. These aliases add nothing, and the misleading plural name `lines` makes it look as though several lines are being handled. The parsing should read directly from the line with identical behaviour, so the methods are easier to follow and review.

Each lambda in LoadTestContacts, LoadTestPreferences, DeleteTestContacts and EditTestContacts logs the line `l` and then assigns it to a local, `line` or `lines`. It splits that local on commas with RemoveEmptyEntries and builds a Contact, a Preference or an id from the resulting items. LoadTestPreferences also pulls `items[1]` into `value` before setting Value. None of these locals are reassigned or reused, so they are pure aliases. The name `lines` is actively misleading, because it holds one string. I want to split `l` directly and index `items[1]` inline in the Preference initializer.

An alternative would be to pull the repeated split into a shared helper, since four methods do the same thing. I'd rather keep this a minimal cleanup that clearly doesn't change behaviour.

Edge cases stay exactly as they are. A short or malformed line still throws IndexOutOfRangeException, though an empty preferences line now fails at `items[0]` rather than `items[1]`, because empty entries are still dropped. The comment in EditTestContacts about five non-empty fields stays, since it still describes the parsing.

Other loaders in the project probably use the same pattern and may deserve a look. Tests should pin down that well-formed lines still produce the same Contact fields, Preference name/value pairs and ids, and that a line with too few fields still fails the same way.